The device drop-down in the device management form lists devices in a way users can't recognise, because it relies on each device object's default text. It should show each device's name, or its IP address when the device has no name, so the right device can be picked.

Today the constructor adds each NetDev from netDevList straight into comDevice. The combo therefore probably shows whatever NetDev's ToString gives, which is not a readable name. comDevice_SelectionChanged then casts SelectedItem back to NetDev and looks up the matching DevRelatedInfo by IP.

I will wrap each device in a ComboBoxItem whose Content is dev.device_name ?? dev.IP and whose Tag holds the NetDev. I prefer this to DisplayMemberPath, which cannot fall back to IP when the name is null. I also prefer it to a ToString override on the model, which would tie a data class to how one form displays it. Because the items change type, the selection handler has to read the device from the Tag. Anything else that sets or reads comDevice.SelectedItem as a NetDev, such as code in FrmWinBase_Loaded, still needs a look. Note that ?? only catches null, so an empty device_name still shows as an empty entry. A test should check three things: a named device shows its name, an unnamed one shows its IP, and picking an entry still finds the right DevRelatedInfo.